Game-tuning values are fetched from GameValueManager with bare numeric IDs (50 for the win earning, 61 and 62 for the share prompt), here and in other UI and kitchen code. Nobody can tell what a call reads without checking the value table, and a wrong number goes unnoticed. Each lookup should name the value it reads, and the game's behaviour should stay exactly the same.

In UIPuzzleGameEnd, the end screen shows "+" followed by GetValue(50).Value as the earning. The share check reads 61 as the first level that prompts a share and 62 as the period between prompts. It then shows the share when a defeated friend's record exists, or when oldScore is false and the last visited level is the cleared level, is at or past the start level, and is an exact period step beyond it. The code that reads 62 does not say that it is a modulus. A wrong ID would still compile.

I'll give GameValueManager a nested ValueID enum with members such as WinEarning, ShareStartLevel and SharePeriod. Callers cast to int, so GetValue keeps its signature and every other caller keeps compiling. Changing GetValue to take the enum would mean converting every call site at once. I'm converting UIRating, GameKitchenMain and UIRestoreLifeView in the same pass. Each enum member must equal the old literal exactly, or the modulus could silently use a different value. A test should assert that each member maps to its original number and that the win earning and share decision come out the same.